On Windows installs where the OS language is not English, the custom action that sets folder permissions cannot give full control to the local system account and the Administrators group. It looks those accounts up by their English names, which do not exist there. Both accounts should get access on every OS language.

The permission block gives read access to everyone through worldSid. It then calls AddUserAccess with the literal strings "SYSTEM" and "Administrators" for full control. The comment admits those names resolve only when they match the OS language. On a localized Windows the Administrators group has a translated name, so looking up the account fails or grants nothing. The fix is to pass well-known SIDs: LocalSystemSid and BuiltinAdministratorsSid built through SecurityIdentifier. These are the same everywhere. The worldSid line already passes an identity rather than a name, so AddUserAccess probably has an overload that accepts it.

I should confirm that the overload builds the access rule from the SID directly, without translating back to a name. Otherwise a translation could fail on localized systems too. The stale comment goes. A test on a non-English Windows should check that the folder ACL lists both principals with FullControl.